The native screen recorder wrapper keeps the result of the Android "startRecord" call in a local variable named start. In one method that variable is never used, so it produces an unused-variable warning. In the other it is returned straight away. The code should read cleanly and build without that warning, and recording behaviour must not change.

ScreenRecorderNative has two methods that get the UnityPlayer currentActivity and call "startRecord" with ImageHeight, ImageWidth, a boolean and the screen dpi. The first passes true and ignores the bool that comes back, yet still assigns it to start. The second passes false, stores the result in start and then returns it. The first local is dead, and the second adds nothing. The share helper is getting the same kind of cleanup, with vague names like m and jo replaced.

In the first method I still make the Java call but drop the assignment. Since the call is kept, the native side effect stays the same. I am not going to change that method to return the bool, because its callers probably expect void, and changing its signature would be an API change beyond this tidy-up. In the second method I return the call result directly. The arguments, their order and the true/false flags all stay exactly as they are. A test would check that the first path still calls startRecord with true and the second still returns whatever the Java method gives back.